The text-mark and selection helpers in the extended edit control wrapper are hard to read. In the method that adds a squiggly text mark, the position computed from the start location is called positionTo and the one from the end location is called positionFrom, so it looks as if the range is built backwards even though it is not. MoveSelection uses meaningless names like location1 and location2, and ClearTextMark copies the marks twice. Please tidy these up without changing behaviour, so future readers don't misread the range direction.

Right now the squiggly-mark method resolves pFrom into a variable named positionTo and pUpTo into one named positionFrom. It then builds a ContentRange from positionTo and positionFrom, which is really from-then-to, so it works, but the names say the opposite. Anyone reading it could "fix" the order and break the marks. MoveSelection has the same from/upto pair under location1 and location2, and the range variable in the mark method is called r2 for no clear reason.

I'll rename the variables to positionFrom, positionTo and range, keeping the argument order to ContentRange exactly as it is now: start position first, end position second. The null checks and the nesting stay the same, so a mark is still added only when both locations resolve. MoveSelection gets the same naming so the two methods read alike. I could swap the constructor arguments and keep the old names, but that risks a real change in direction and still leaves the names unclear. Renaming is the safer choice.

In ClearTextMark, TextMarks.ToList().ToArray() makes two copies. A single ToArray still gives a snapshot, and that is what matters, because RemoveTextMark changes the collection during the loop. I won't iterate TextMarks directly for that reason. None of this changes behaviour. A test should check that a mark added between two locations covers start to end, that the selection moves over the same span, and that ClearTextMark removes every mark.